Deep-foundation routines in MOD_DeepCalculator still take the project as MOD_3D_Project.Project3D_Deep (one of them as HelixPile.MOD_3D_Project.Project3D_Deep). Callers elsewhere now pass a CountryLookup.ProjectModel. The strip-surcharge and wall-surcharge routines need to accept that model too, so the calculator builds and behaves as it did before.

CalculateStripSurchargesOnFootingSideWalls and the wall surcharge routine that takes the surcharge list L both declare P3 as the old deep project type. One of them spells the type with a HelixPile prefix. Many other routines in this partial module and in related modules are moving P3 to CountryLookup.ProjectModel, including the footing Sx integration, the pile settlement routines and the stone column J lookup. If these two stay on the old type, every ByRef hand-off of P3 between them breaks. I could add an overload or a conversion shim, but the project should be one object passed ByRef, so changing the parameter type is the cleaner fix.

The bodies may use P3 members by their old names. The SPT importer, for example, goes from SPT_Records to SptRecords. So I still need to check each member access inside these routines against ProjectModel. Callers that pass Project3D_Deep instances also need a look. A test should run a strip surcharge and a wall surcharge case through the new type and confirm the wall stresses match earlier results. It should also confirm that an empty L still leaves the wall unchanged.